The rebar placement file in the smart assemblies dimensioning code no longer compiles, because several types it uses now live in different namespaces. It should build again against the new layout with no change in how bars, bar sets or container items get dimensioned.

This file describes how one bar, bar set or container item sits in a view so we can decide how to dimension it. It refers by short name to types that now come from the smart-assemblies DimensioningConfig forms namespace and from TelvaVia.Revit.SmartAssemblies.TMP.DimensionSystem, and neither namespace is imported today. It also writes qualified names of the form WorkshopDrawings.Something. Inside TelvaVia.Revit.SmartAssemblies.TMP.Rebars, the short name WorkshopDrawings probably resolves to something other than TelvaVia.WorkshopDrawings, or is ambiguous. I still need to confirm that against the project.

I could write every use out in full, but that touches many lines for no gain in behaviour. So I import the two namespaces. I also declare a WorkshopDrawings alias pointing at TelvaVia.WorkshopDrawings inside the namespace block, because an alias declared there wins over lookups in the enclosing namespaces. I have to check that the new imports bring in no second type with the same short name as one the file already uses, for example DirectionOfRebars, which now sits in HostedElements.Rebars. The test is a clean build of the assembly, and the dimensions produced for rebar views should stay the same as before.